The party screen tests never cover two charas that share an origin, such as Kiyo (c00001) and her twin (c00002). The rule to check is this. With Kiyo leading alone, the leader slot's list offers the twin freely, and she can take the lead. After that, the empty sub slot lists Kiyo but locks her. Tapping her opens no dialog and posts nothing. Another chara, Jin, can still join that slot. Without a test, this behaviour can break silently. The shared test player also needs a way to own the twin, with her masters and bundles.

The party tests drive SQ_PartyCtrl through ScreenRun. They start the screen, feed proxy answers, tap slots and list rows, and read the params the screen posts through PartyProxy.m_SetParty. The player ScreenRun.Player builds has no chara that shares an origin with a roster member. So nothing exercises the rule that a twin can replace the member of her origin in that member's own slot but cannot sit beside her. I add a `twin` option to Player that appends c00002 in group g004 as a Kiyo variant, so her masters and bundles load. It is a flag rather than a new fixture so the other tests keep their player unchanged.

The CharaProxy answer also has to list the twin. Rather than build a second roster string, I splice her entry onto ScreenRun.Charas by dropping its last two characters and appending her JSON plus the closing brackets. The party answer has Kiyo leading party 1 with no subs. A first Change on slot 0 to c00002 should succeed, and the posted leader_chara_group_id should be g004. That is the "free in the leader's own slot" half.

For the locked half, I keep the APIProxy that was just posted. Then I tap slot 1's m_ButtonChangeChara, wait for the click lock to clear, and check that c00001 is among the list rows. Tapping her row and running a few frames must leave the common dialog closed with no open request, and m_SetParty must still hold the same proxy. Using Assert.Same on the proxy pins "posts nothing" more tightly than comparing params, since a repost with equal params would otherwise pass. Listing her while locked, rather than hiding her, is the behaviour I want to fix in place, so the test checks both that she is present and that she is inert.

Finally, tapping Jin (c00011) and answering m_SetParty with an empty object should produce no errors. The full param dictionary should then read party_no 1, leader g004, sub1 g002, sub2 empty and strength 9999. This checks that the refused tap left no stale state that leaks into the next post. One edge case needs care: the first tap, if wrongly accepted, might open a dialog a frame or two later, so a few frames have to run before checking the dialog state.